Zombies have two animation bugs. Zombies allowed to crawl never use the crawl walk, because it is never picked when a walk clip is chosen at random. A zombie hit again while its hit reaction is still playing snaps back to its earlier state when the first hit's timer runs out, which cuts the newer hit short. Crawl-capable zombies should sometimes crawl, and every hit reaction should play to its end.

In SetWalkAnimation, Random.Range with integer arguments excludes the upper bound. Calling it with totalWalkAnimation-1 therefore yields 0 up to totalWalkAnimation-2. It gives the same range whether isIncludeCrawl is true or false, so the last index, the crawl walk, is never reached. The fix is to use totalWalkAnimation as the upper bound in the include-crawl case and keep the non-crawl branch as it is. A comment will note that the last value is the crawl walk. The menu zombie controller's SetWalkAnimation has the same off-by-one and gets the same fix.

The hit coroutine changes to the Hit state, waits for the clip length minus 0.5 s, and then restores mPrevState if health is above zero. Each hit starts its own coroutine, so an earlier coroutine's timer can end the reaction that a later hit restarted. Stopping coroutines would also stop unrelated ones. Instead I'll keep a hitCount counter. Each coroutine captures its own ID, and only the one whose ID still matches restores the state. One thing to check: mPrevState after a second hit is probably Hit itself, which would need a look. Tests should pin down that crawl-enabled walks can select the last index and that two overlapping hits restore the state only after the second hit's wait.